The Razor-generated view class for the MetadataStructure _FieldAction partial in the Administration area has no assembly-level registration. The runtime therefore probably cannot find it as a compiled view, so the partial does not render. It should be discoverable the same way the other Administration and Technical views are.

Right now this file declares the class Areas_Administration_Views_MetadataStructure__FieldAction in the AspNetCore namespace. It extends RazorPage<dynamic> and carries RazorSourceChecksum attributes for the .cshtml and the area's _ViewImports. It has no RazorCompiledItem attribute tying the type to the "mvc.1.0.view" kind and the path "/Areas/Administration/Views/MetadataStructure/_FieldAction.cshtml". That attribute is what the hosting layer reads to find precompiled views, so I expect this view cannot be resolved by path. I am giving the other generated view files the same registration, including _DataTypes and _Fields in this folder.

I will put the assembly attribute above the namespace. Its typeof must name the exact namespace and class as declared here, and its path must match the checksum path character for character, or lookup will fail. I will also import Microsoft.AspNetCore.Mvc inside the namespace, which the view body probably needs. A good test resolves the view by its path and checks that the registered type is this class.